Traceroute hop rows that share a reverse-DNS hostname should be grouped as the same device. Existing rows whose hostnames vary only in case or a trailing dot are still left unlinked. We need coverage showing that the hostname-cluster backfill links such hops, so regressions in the device clustering used by the atlas are caught.

The only change is a new test in AtlasWorkerTests. It exercises the hostname-cluster backfill on IAtlasHopDeviceClusterService, calling BackfillHostnameClustersAsync with 100, and I am assuming the backfill is already implemented. The test seeds two AtlasTracerouteHopGeoEntity rows with different IPs and a mixed-case hostname that ends in a dot. It sets UpdatedAtUtc a year back, probably so the backfill treats the rows as stale or eligible. I still need to confirm how the service picks candidates, and whether 100 is a batch size that could leave these rows out when the shared database already has many others.

The test should check outcomes rather than internals. First, both rows end up with NormalizedHostname "core1.backfill.example.net", lowercased and with the trailing dot removed. Second, exactly one row gets an IdCanonicalTracerouteHopGeo, and that value points at one of the two seeded rows. I do not assert which row becomes canonical, since that choice is an implementation detail. The rows use fresh GUIDs, a documentation IP range and a unique hostname, which keeps them isolated from other tests that share the factory's database.